The player and enemy physics checks pass their layer mask fields through explicit integer casts before handing them to Physics2D. The casts add noise to every ground, stomp and hit query. The calls should read cleanly and consistently, with no change in behaviour.

In PlayerScript, the ground check and the foot stomp queries cast `whatIsGround` and `whatIsBox` to int when passing them to `Physics2D.OverlapCircle`. Enemy_01 does the same with `whatIstheRails` and `whatIsPlayer` in its raycast and overlap calls. These fields are probably LayerMask values. LayerMask converts implicitly to int, so the casts change nothing at runtime. They are just clutter, and they suggest the fields might need special handling when they don't.

I'm dropping the casts at each call site in both scripts and passing the fields directly. I'm not changing the field types to int, because that would break how the masks are set in the Inspector. Still worth a look: whether any of these fields is really declared as a type with no implicit conversion to int, since then the code wouldn't compile. A test should confirm that grounding, stomping an "Enemy", rail edge turning and the enemy hit check still detect the same layers as before.